Two proxy actions in a user controller forward a remote HTTP response into our own response body. They currently break or truncate when the upstream omits Content-Length or sends a chunked body. They should relay the full upstream body regardless of whether its length is declared.

Today both actions size the copy from response.ContentLength. They convert it with Convert.ToInt32, call ReadBytes with that count, and write the resulting array to Response.Body. If the upstream sends no length, ContentLength is -1, and ReadBytes rejects a negative count. That exception probably lands in the catch block. A body over int range also fails the conversion. Even when the call succeeds, the whole payload is buffered in memory first.

The fix is to copy the underlying streams directly with sr.BaseStream.CopyTo(sw.BaseStream) and stop trusting the header. The BinaryReader and BinaryWriter wrappers then only give access to their BaseStream, so I could drop them, but I'll leave them to keep the change small. Tests should cover upstream responses with no Content-Length, chunked bodies, and a body of known length, and check that the bytes arrive byte-for-byte identical.